The Stock Analysis screen gives wrong figures for a stock cage. Once the refresh job runs, a cage with one in-stock asset should show an asset count of 1. Its percentage columns should hold fractions, so that the grid's p2 format shows 100.00 % and not a value a hundred times too large. With the "contains assets", "mixed status only" and "100% approved" filters all left unticked, no cage should be hidden. An integration test should hold this behaviour in place.

The stock-screen tests seed rows with RunSql against a PostgreSQL-style schema (RETURNING, || concatenation) and then call the DAL silos. I want a case for the Stock Analysis path. It creates a Location with a unique name, adds a StockLocation of type 3 (a cage, probably) that is active, and adds one asset with IsInStock true and StockCageStockLocationID set to that cage. It then runs CalcStockLocation_StockAnalysisRefresh and reads CalcStockLocation_StockAnalysis filtered by LocationID. The grid formats percentages with p2, so the stored values have to be fractions. If the refresh or the query multiplies by 100, the screen shows 10000 %. So I need to look at the refresh SQL and the list query's percentage expressions. I also need to check that the unticked filter parameters default to "keep everything" and do not act as false conditions that drop the cage.

The test should pin down that exactly one row comes back for the new location, that ASSETCOUNT is 1, and that OTHERSTATUSPERCENT is 1. The seeded asset has no status, so all of it counts as "other". I compare that value through Convert.ToDecimal because the column type may be numeric or double. Using a fresh Location per run keeps the test apart from other data in the shared database. Filtering by LocationID also keeps out cages left behind by other tests.